In a Razor view, a widget marked Deferred() doesn't reliably hand its initialization script to DeferredScripts() or DeferredScriptsFor() when those are called later on the page. The page only writes the widget's markup at the end, so the script is missing. Deferred widgets should render as soon as the view reaches them.

Right now WidgetBuilderBase only implements IHtmlContent. Its WriteTo forwards to Component.WriteTo, and that is probably where a deferred widget registers its script. Razor's page buffer keeps plain IHtmlContent as is and writes it out only when the page is flushed. By then DeferredScripts() has already run, usually in the layout or later in the page. If the builder is an IHtmlContentContainer, the buffer calls MoveTo on it at the moment it is appended. So I implement CopyTo by appending ToHtmlString() and have MoveTo do the same. That renders the widget immediately and captures the markup as a string. I prefer this to asking users to call ToHtmlString() in their views.

One edge case needs a look: CopyTo renders every time it is called. Copying a builder twice could register its script twice, so I should check whether the deferred store tolerates that. The test should move a deferred Switch into a fresh HtmlContentBuilder. It should then assert two things: the buffer holds only the input markup, and DeferredScriptsFor("later") afterwards returns the wrapped kendoSwitch script.